Tapping the garage (and, likewise, the cellar, closet and shed) in the house does nothing useful today. The hidden-object game those items are meant to open cannot be loaded: nothing in the test host builds the game's screen, its panels, or the things a player taps to find. As a result, the quest step that depends on playing it, along with the coin payout, cannot be exercised. The goal is to open the game over the house, play a round by finding the ten named things, see the success panel with score and coins, and quit back to the house with controls restored.

Prefabs resolves a resource path into a built GameObject. It has cases for the pipe tiles, the metal-detector meter, game items, clothing and store images, but nothing for "Minigames/HiddenObjectGame" or for the "HiddenObjectGame/HiddenObjectPrefab_…" things the controller instantiates. So the launcher the house now creates has nothing to load, and HiddenObjectGameController, if it ran at all, would find its serialized fields empty. The work is to build the game's hierarchy the way its own scene would, and to wire each field the controller and panels expect through SceneKit.Set.

I'll build a root placed in front of the "House GUI/EZGui Camera", 100 units along z from it, so the orthographic GUI camera draws it. The house's UI sits on the GUI layer, and the main camera and head camera are being told to skip that layer, so it is drawn only once. The controller sits under a UIPanel, just as the house's bars do, and gets these children: background, top and lower bars, a TopBarContents transform holding the speed slider, score and time labels, then pause, mute on/off and hint buttons, a countdown label, ten name labels Name1..Name10 gathered into the _names list, and red and green FloatingTextControllers, each with a Text label. The success panel's stat fields follow a naming pattern, _timeRemainingText and the rest. I'll derive the child names from those fields by dropping the underscore and capitalising, which gives TimeRemainingText, TotalScoreText and the others. That keeps the field and the tap path in step.

The hidden things need a transform parent whose origin matches the controller's placement coordinates. The placements count from the lower left of the play area, above the names. Since the GUI camera's orthographicSize is becoming Screen.height/2 (one unit per pixel), I'll put the parent at (-Screen.width/2, -Screen.height/2 + 80). One fix is also needed in the controller itself. It sets localPosition before it reparents, so the placement ends up interpreted in world space. I'll reparent first, then set localPosition. Each thing is built from its prefab path with a MeshRenderer, PackedSprite, BoxCollider and HiddenThing, so a tap can raycast against the collider. The name is kept after the "HiddenObjectGame/" prefix.

This game is normally a scene of its own, with its own panel manager. Rather than fold its panels into the house's manager, I'll give the root its own UIPanelManager. It holds the instructions panel (Play Now, Quit), the pause panel (Resume, Quit) and the success panel (Share, Play Again, Quit). Keeping them separate means destroying the root on quit removes everything, and the house's popups (Congratulations, COMING SOON, CONFIRM) still come from the house's own PanelManager.

Some edge cases still need a look. Mute on and mute off are both built, and the controller probably shows only one of them. The speed slider is created with empty text. The label count has to be exactly ten, because the test scans Name1..Name10 and the controller fills them.

The test should open the seed ranch's garage, press Play Now, wait out the countdown, and tap each wanted thing at its collider centre through the EZGui Camera. It should then assert the following: the success panel appears, item 450021 is owned, the total score falls in the expected band, coins equal score/50 and are added to the bank, the Share and Quit popups behave, and after confirming quit the game object is gone while the garage and player controls remain.